The setup method that gives the order in which the calculation book lists the bar kinds (top, bottom, left waist, right waist, driven by QT_BookShuXu) has a meaningless name, FHOE9pvWUb. The three beam-drawing routines that call it are hard to read and maintain because of it. It should get a descriptive name, with every caller updated and behaviour unchanged.

GeometryHelpers.Setup exposes an internal method with an unreadable name, FHOE9pvWUb. Its doc comment already says what it does. It returns the bar kinds in calculation-book order: top bars first when QT_BookShuXu is 0, bottom bars first otherwise, then the left and right waist bars. In this file three drawing paths call it and store the result in a local named array. One handles the RooRingJinView and RooPillarView case, one the PingRingJinView and ZhePillarView case, and one the BaseGangJinView path that works on ridgeAndPillar. Anyone reading those methods has to jump to the definition to learn what array holds.

I am renaming the method to GetBookBarOrder, which matches its doc comment, and updating all three call sites to match. The body stays exactly the same. Because the method is internal, callers can only live in the same assembly. I still need to search the rest of that assembly for other uses of the old name so nothing is left calling it. No logic changes, so the only test worth having is probably one that pins the returned order for QT_BookShuXu equal to 0 and for a nonzero value.